Two kinds of edit on the budget grid go wrong today. Changing a single month's total on an uneven three-row budget can leave the grid unbalanced, or the rebalancing never finishes. Setting a percentage on a row total or a month total is not reliably taken on the budget's global total. Both edits must end with every line balanced and with unrelated totals left alone. Editing a row's total also needs to be pinned down: the new amount should be spread across that row's twelve months. The new sub-budget tests need to be able to reuse the existing balance check.

The rebalancing step takes a `sign` and the arrays `rowsToFix` and `colsToFix`. It returns false if either array is empty. It then overwrites both arrays with `RowsUnbalanced` and `ColsUnbalanced`, sorted by `Unbalance * sign` and then by `Index`. Whatever subset the caller passed in is thrown away and replaced by every unbalanced line. That is probably why a month-total edit on uneven data can keep undoing its own work and never settle. The fix is to sort the arrays the caller passed. I won't recompute the set inside the method, because the caller has already chosen which lines may move.

The cell constructors have a related naming problem. Row 0 is typed `ColOfTotals` and column 0 is typed `RowOfTotals`, and the comment says the same. Row 0 actually holds the month totals, so it is the row of totals, and column 0 is the column of totals. Logic that branches on `CellType` probably picks the wrong base for percentages because of this. Both constructors and the comment need swapping together so they stay consistent.

In this test file I'll add regression tests. The month-total case uses a fixed 3×12 grid with its odd values. It sets cell (0,11) to 95, then checks that the cell reads 95 and that month 12's total stays at 3104, which is that column's untouched sum, and that the whole grid is balanced. Since the failure can be a hang, I'll run the edit through `Task.Run` inside an async test with a 60-second timeout. That way a regression fails the test instead of freezing the run.

The row-total test works on a 1200 budget with three rows. It sets row 2's total to 100 and expects each month of that row to fall between 8 and 9. It also expects row 1 to stay at 400 and the global total to become 900. The percentage test sets row 1's total to 50% and month 1's total to 25%, expecting 600 and 300 with the global total still at 1200. `AssertBalanced` becomes internal so the sub-budget tests can call it.